After buying the premium pack from the special pack panel, the purchase does not register as owned the way the rest of the game expects. The premium pack stays listed as available, and its button on the main page keeps showing. A bought premium pack should count as owned, and its button should hide.

SpecialPackPanel's Init wires each hero pack by looking it up in GameData.Instance.SpecialPackData through GetPack with a string id. The premium pack is looked up as "com.overdrive.premiumpack". The code that checks premium ownership, behind IsPremiumPackAvailble, probably uses the key "PremiumPack". If so, a pack fetched under the long id is bought and recorded under an id that nothing else reads, so the availability flag never clears. The fix is to look it up as "PremiumPack". The other lookup would be to rename the key wherever ownership is checked. I am not taking that route, because it would touch stored purchase state and other callers. The shadow lady, shadow reaper and light bringer lookups keep their "com.overdrive..." ids. I still need to check that those ids match their own ownership checks.

The test should open the pack from premiumPackBtn while the zone page is active and approve the next purchase. Then it should click buyButton on the premiumPack item. It should assert that IsPremiumPackAvailble is false and that premiumPackBtn is inactive. That ties the lookup key to the flag that hides the button.